The work-order numbering test clears the whole complaint table (BPM_投诉处理单) before it runs. That destroys any data in the test database and makes the result depend on test order. The test should still prove that numbering continues from this month's highest work order, but without deleting anything. It should also prove that rows dated in an earlier month are ignored.

WorkOrderNumbersContinueThisMonth currently runs "delete from BPM_投诉处理单" and expects month + "000001" on the empty table. It then inserts a row with WorkOrderID month + "000041", a ServicesID and CustomerRoomID 9. It expects month + "000042" from both GenNum(false) and GenNum(true), and month + "000002" from GenNum.GetServicesID. The delete is the problem. The "000001" and ServicesID expectations only hold on an empty table, so both have to go.

Instead, I insert a row numbered month + "900041" with today's date, high enough that it is probably the maximum for this month. I also insert month + "999999" dated one month back. That row carries this month's prefix but an older CreateDate, so expecting "900042" pins that GetWorkOrderID filters by date rather than by the prefix. I drop ServicesID and CustomerRoomID from the insert. I still need to confirm those columns accept nulls. The inserted rows stay behind, and any other test that writes higher numbers this month would break the assertion, so shared data handling needs a look.